In unattended mode, the load, backup and update chain runs only when the file box in the settings holds a path. When the path comes only from the chosen template, the load button stays disabled and nothing is imported. Either source should be enough to run the chain.

At startup, Hlavni disables BLoadFile whenever TBVybSou is empty. When automat is set, it then calls BLoadFile.PerformClick. PerformClick raises Click only if the button can be selected, so a disabled button ends the chain right there. A template can carry its own file path, which probably lands in TBVybSouSabl. That path is never looked at, so a template-only setup silently does nothing. The fix is to widen the enabling check so BLoadFile stays disabled only when both TBVybSou and TBVybSouSabl are empty. I also want to update the comment above the PerformClick call so it says the chain stops when neither box holds a path. I still need to check how LoadFile_dejData chooses between the two paths when both are filled.

For the test, I turn the existing automat test into a theory with a souborVNastaveni flag. When the flag is true, TBVybSou gets the ceník path as before. When it is false, the file should come only through the saved "Cenik" template, and I should confirm that the template string really holds that path. Both variants must load, back up, update and write the log.